Resetting the skill tree gets the blazing aura's damage wrong. When the enchanted doubling was never learned, the reset should leave the aura's own damage untouched. When the doubling was learned, the reset should undo only that doubling. Today players can end up with a weakened or still-doubled aura after respeccing, which breaks the refund's promise.

The reset path in ResetSkillTree probably reverses the DoubleAuraEffectAndSize passive without checking whether it was ever applied. It may halve the AuraController damage just because the blazing aura skill is being unlearned. Or it may miss the case where the doubling happened while the aura had not yet started, for example when learned by day. Either way the reset has to know whether the doubling is actually in effect and revert exactly that much. It must not recompute the damage from a guess. I want to track whether the doubling was applied rather than infer it from the list of learned skills. The aura's damage can be doubled before the aura runs, so reading it from the live aura state is unreliable.

The test should give skills 7 and 8 the BlazingAura and DoubleAuraEffectAndSize passives and set a base damage of 3. Learning only skill 7 and resetting should leave 3. Learning skill 8 should give 6, and the next reset should bring it back to 3.